When the toolbar trigger button is pressed and the pointer then slides off it before release, the trigger stays on and the learn timer keeps running. Releasing the mouse anywhere should always end a trigger started from that button, so the device is not left triggering.

Right now toolBarFile_MouseDown starts Trigger(true) and timerLearnTrigger when the press lands inside the hit area: x greater than 30 and less than 54, y greater than 1 and less than 24. toolBarFile_MouseUp repeats that same hit test, plus the mInitialized and !mProcessMonitorOn checks. If the user drags out of the area before releasing, the stop never runs. The same happens if either condition changes between press and release. I could widen the release test, but what actually matters is whether this press started a trigger. So I add a mToolbarTriggerOn field that is set only when the press starts one.

MouseUp then depends only on that flag. It clears the flag, calls Trigger(false) and stops the timer. A release after a press outside the button does nothing. A test should press inside the area, release outside it, and check that the trigger and the timer are both stopped. It should also check that a release with no earlier press inside does nothing.